Two problems with the high score table. If a player types a name containing a comma, such as "Ann, 2nd", the saved table no longer loads correctly: the score is read from the wrong part of the line. Also, a survival time just above fifth place that rounds down to that score (1.3 against 1) still asks for a name, even though the entry beats no row. Names with commas should load intact, and the name prompt should only appear when the rounded time actually places.

The loader splits each "hiscores" line on every comma and takes field 0 as the name and field 1 as the score. A name like "Ann, 2nd" then yields "Ann" as the name and " 2nd" for int.Parse, which throws. When that happens, the StreamReader is never closed, because Close only runs after a clean loop. The file is probably written as name, comma, score, so the score always follows the last comma. I will split there with LastIndexOf, taking the name before it and parsing the score after it, so names can contain commas of their own. I will also wrap the reader in a using block so it is released even if parsing fails. Every line the game writes should contain a comma. A line without one would make Substring throw, just as the old code would have failed.

In OnGUI, the prompt condition compares the raw float SpawningBehaviour.hiscore against the int scores[4]. The displayed score and, probably, the stored one are Mathf.RoundToInt of that value. I will compare the rounded value so the prompt matches what would actually be stored. Tests should cover a comma-containing name surviving a save and reload, and a 1.3 run against a fifth place of 1 offering no name entry.